The test helper that starts a game walks the menu screens differently for the PC and mobile builds. On mobile it leaves the size screen with a numbered button press, which does not match how that screen is meant to be left, and there is no way for a test to focus a grid cell or send it a real key. Play tests need both to start games reliably and drive keyboard input.

Today `Start` keeps two separate sequences. On PC it presses the size button, goes through `menuItemNext`, picks the shape, presses 10 or 11 for load or create, then `menuItemNext` again, and finally enters the rules and a last `menuItemNext`. On mobile it presses 10 or 11 right after the size button, as if that moved on from the size screen. The menu tests I am writing leave the size screen with `menuItemNext` on both builds, so the mobile branch is probably wrong. What really differs between builds is small. PC needs an extra `menuItemNext` after the load/create press. Ending the rules is `menuItemNext` on PC and `Press(11)` on mobile. So I will write one shared path and use `#if PC` only at those two points. The create path with rules should then match `ScreensCountTheStoredEntries`, and loading a game should still end in "Play".

The play tests also need to put the cursor on a cell and send keys. I will add `Focus(i)`, which calls `OnGotFocus` on `Cell(i)`. I will also add a `Press` overload that sends `OnKeyDown` to the cell at `Cursor`. The helper already has a `Keys(string)` method, but a type-name lookup ignores methods, so writing the parameter type as `System.Windows.Forms.Keys` is not needed to avoid a name clash. This overload sits beside `Press(int)`, and overload resolution should keep the two apart.